Two printing behaviours need to be covered by tests. First, a job whose markers have two lines, or first lines with characters outside ASCII (Cyrillic letters, the Ohm sign, the Ukrainian і), should print each marker with its true width. When the second line is wider, it should set the marker's length and automatic size, exactly as it does next to a plain first line. The file of glyphs that printing reads should not stay open afterwards. Second, the test that Stop ends a running job is unreliable: its job can finish on its own before Stop is pressed.

The existing print tests build mostly one-line ASCII markers, so nothing checks how a marker's width is measured when line 2 is wider than line 1, or when line 1 holds characters that are not plain ASCII. The width and size of a marker come from whichever line is wider. A non-ASCII first line is probably measured through a separate path that reads a glyph file, whose name ends in RUSSIA311. Two things could go wrong there. A non-ASCII first line might win over a wider second line. And the glyph file might be left open after each lookup. Neither shows up in the frames the printer receives unless a test compares them on purpose.

I want one test that builds these markers through typing, as a user would. It should mix fonts and material, include a row that is typed but not committed with Enter, and include a mixed Cyrillic/Ohm/і row. The key pair is "W" against "WΩ" as first lines, each with "WWWWW" as the second line. The wider second line should decide the outcome, so the two row frames must be identical after their leading prefix. In the same way, the length fields of the first two data frames should match. I also check that there are five data frames, so a dropped or extra marker fails the test.

To catch a leaked glyph file, the frames are no help. Instead I list the process's open descriptors under /proc and count the entries that end in RUSSIA311. The count must be zero once printing has finished. This only works where /proc exists, which fits the Mono-on-Linux setup these tests already assume. The mouse-click workarounds for Mono's grid elsewhere suggest the same setup. A check from inside the program would not catch a handle that a code path forgets to close.

In the Stop test, the counter marker runs from 1 to 30. That range is small enough that the job can reach its end frame on its own, so Stop would not really be tested. Raising the upper bound to 300 leaves plenty of labels still to print when Stop is pressed. I also assert that the repeat frame reports labels=300. That proves the wider range actually reached the printer, and that the later InRange check on text frames measures a job cut short by Stop.